In Explorer's preview pane, the GDB preview draws on a black background instead of the normal window colour, which looks broken next to the rest of the shell. It should match the system window colour. The preview test should also call the handler under the same conditions the real host does.

GdbPreviewHandler builds an HwndSource whose RootVisual is the GdbPreviewControl. The control has no background of its own, and a window's default clear colour is black, so any area the control leaves unpainted shows up black. I will set the source's CompositionTarget.BackgroundColor to SystemColors.WindowColor right after creating it. I prefer this to giving the control a background, because the control is probably also used in the viewer's own window, and this fix only touches the preview host. The load stays a Dispatcher.InvokeAsync operation, so it still continues on this thread after its background parse.

The test in GdbPreviewHandlerTests calls DoPreview with whatever SynchronizationContext its thread already has. The host calls in from native code, where no context is set, so the test could pass only because a context happens to be present. Before DoPreview I will save SynchronizationContext.Current, set it to null, and restore it afterwards. That way the test checks that the control still gets its load started and reachable through GetWindow and HwndSource.FromHwnd when the handler is entered the way Explorer enters it.